Several actions in the project wizard lose data or crash. Deleting an empty-looking category that is tied to a folder removes that folder from disk with everything in it, including files the tree never showed. Pressing "Cut into pieces" again while a video is still being cut in the background counts and cuts it twice. A video that cannot be opened for cutting brings the program down instead of reporting the problem. A failed file or folder open shows its error and then crashes anyway. Each case should leave the user's files and the running program intact.

The category deletion is the most serious. For a level-1 node whose Tag holds a folder path, the handler builds a DirectoryInfo and calls Delete(true), which removes the folder recursively. The check above it only looks at the tree's child nodes, but the folder can hold files the tree does not list. I could filter on file types, but deleting only a truly empty folder is simpler. So I check GetFileSystemInfos() and, if anything is there, show the existing "canOnlyDeleteCategoryIfNoFiles" message and return without removing the node. The plain Delete() then only ever removes an empty directory.

In the catch that shows "countopenfileorfolder", the bare rethrow turns a message the user has already seen into an unhandled exception. Dropping the rethrow lets the dialog be the whole response. I should check that nothing after the try depends on it having succeeded.

ChunkMediaFile runs the cutting in the background when the state is LibraryPathAdded or ContentFileAdded, and the progress panel stays up until AddContentVideoFileToChunkingToolbox hides it. State and ContentFile are only set once CreateContentVideoFile finishes, so a second press during that window goes down the same branch and counts and cuts the file again. Guarding on state alone cannot tell "not yet cut" from "being cut". The node's icon can, because index 6 probably marks a file in progress while the state is still unchanged. An early return on that icon stops the second request. A test should press the button twice while the work is pending and assert one count and one cut. That is VideoIsCutOnceWhileItsPiecesAreMade.

CreateContentVideoFile runs on a worker thread, so an exception from the ContentVideoFile constructor, for example for an unreadable video, escapes the thread and ends the process. I catch it and marshal back with me.Invoke. There I hide panelProgress, show the error with ex.Message, then set the state to ContentFileAddedAndChunked and call ChunkMediaFile again. My intent is that this reaches the undo branch so the icon and chunk count return to their earlier values without a second copy of that logic. I still need to confirm that this branch really restores both and does not touch the missing ContentFile. A test should feed a file the constructor rejects and check that the program survives, the panel is hidden and the count is back to where it was.